Digging a block crashes the game: placing the crack overlay on the block being dug is not implemented. The overlay should sit on the block being dug and follow the player onto another block. Its crack progress should start over for each new block.

Right now DiggingProgress.ResetPosition throws NotImplementedException, so any call that tries to place the dig crack overlay fails. Play only activates the game object. The component has no record of which block it is on or how long digging has gone on, so nothing can tell whether the target changed.

I'll keep the block coordinates and a progressTime counter on the component. Play zeroes progressTime, and Update adds Time.deltaTime each frame. ResetPosition compares the incoming coordinates with the stored ones. If they differ, it stores the new ones and restarts the timer. If they are the same, re-aiming at that block keeps its progress.

The overlay covers the whole block, so I centre it at the block coordinates plus half a unit on each axis and ignore hitPoint. The stored coordinates start at their default value, so a first dig at that block would not restart the timer. Play's reset covers that case. I still need to check how callers read progressTime.

A test should pin three things: a new block restarts the timer, the same block keeps the count, and the position is the block centre.